In the K3 material drop-down, SetTextByMater_K3 is meant to filter by what the user typed. If only the name box has text, the empty code and model boxes still match every material, so the list shows everything. Only the boxes that contain text should filter.

Today the filter ORs three conditions together: HName like, HNumber like and HModel like, each built from its text box. When a box is empty its condition becomes like '%%', which is true for every row. Inside the OR, that swamps the real condition. In the test, the code and model boxes are empty and a name is typed, yet all three active materials are listed. It only looks right because disabled items are excluded elsewhere.

I will build the OR clause only from non-empty boxes and strip the leading " or". When every box is empty I pass an empty filter, so everything is still listed, which keeps that case working. The fixture now yields two listed rows instead of three, and the test should pin that count. The existing assertions on the picked row (01.001, 螺丝, M3, 个 and the blue ForeColor) stay the same. The comment should say that the search is by name only.